The dossier calculation code pulls in many namespace imports it never uses, across several files. This clutters the files and makes same-named types, such as the variable tables, hard to resolve. The wanted result is clean, minimal imports that still compile, with calculation behaviour unchanged.

This file in BRIDATO.PaieExpert.Calcul.Dossier imports a long run of Metier namespaces: Baremes.Fiscaux, Baremes.Sociaux.ElementsSalaire, Horaires, Present, Calculs.Donnees, Calculs, Evenements and Devis. As far as I can tell, nothing in the file refers to types from those namespaces. They only widen the set of names the compiler must search. Elsewhere in this cleanup, names like BRIDATOTableVariable and BRIDATOEnrVariable need explicit aliases to Gestion.Dossier. That makes broad imports a real risk of ambiguity, not just noise. I drop the unused imports here rather than add aliases, because an alias only makes sense where a type is actually used. Metier.Effectif, Gestion.Dossier, Gestion.Superviseur and DiaClient.Metier stay.

The subtle edge case is extension methods. A namespace can look unused and still supply an extension method the file calls. So I need a full build to confirm nothing quietly stops resolving. There are no runtime semantics to test. The check that matters is that the project compiles without ambiguous-reference errors and that existing calculation tests still pass unchanged.